The import/delete window code, and several related views, call ToString() on values that are already strings: exception messages in error logging and dialogs, and entries from the imported file-name array. These calls are noise that analyzers flag and that makes the error paths harder to read. They should go, while every logged and displayed message keeps exactly the same text and the import path/file-list handling behaves as before.

In this window the loading code takes fileNames, a string array, and assigns fileNames[1].ToString() to reportSavePath. When fileNames[2] is not null, it splits fileNames[2].ToString() on '|' into FileNameList. The catch blocks for deleting, parsing and importing build their messages from err.Message.ToString() or ex.Message.ToString(). They pass the result to LogUtil.WriteLog and MessageDxUtil.ShowError. Since String.ToString() just returns the same instance, every one of these calls is redundant.

I am dropping the calls rather than swapping them for string interpolation or a shared helper. That keeps the message text identical, keeps each edit to one line, and leaves the log and error-dialog wording alone. The one behavioural edge is null. Before, a null fileNames[1] would throw a NullReferenceException from ToString(). Now reportSavePath simply becomes null and the concatenation in the log line prints an empty value. That path probably needs a separate look to decide what should happen with a missing report directory. The explicit null check on fileNames[2] stays as it is, so the Split call is guarded as before. Exception.Message is in practice non-null, so the catch blocks behave the same.

The same pattern appears in other views' catch blocks, so I am cleaning those too for consistency. While there, I am removing a redundant double cast in a rowCount calculation and a stray double semicolon. A test should confirm that the import error dialogs and log entries show unchanged text. It should also check that a three-element fileNames input still yields the same reportSavePath and the same split FileNameList.